ApplicationFullState, like the other generated full-state event classes, does not support the validation contract. It does not advertise IValidatable or IValidatableInternal, and its error map is always null. Validation therefore cannot gather or report errors for these events. It should, consistently across the full-state types.

Today ApplicationFullState implements IFullStateEvent, IEquatable<ApplicationFullState> and IApplicationEvent, but it also carries an explicit IValidatableInternal.ErrorMap member that just returns null. So the class implements a member of an interface it never claims. A type check for IValidatable or IValidatableInternal would not match this class. Anything that did reach ErrorMap and tried to record a field error would get null. Sibling classes such as AssetFullState and SensorFullState have a slightly different form of the same issue: a get-only auto-property that is never assigned, so it is also null.

I'll add IValidatable and IValidatableInternal to the class's interface list. I'll make ErrorMap a get-only auto-property initialised to a fresh Dictionary<string, object> for each instance. That way the map is never null and errors stay per object rather than shared. Fixing it per class keeps every full-state type consistent, and the related full-state classes get the same treatment alongside this one. A test should check that the class can be cast to both interfaces, and that ErrorMap is non-null and empty on a new instance and distinct between two instances.